Some local variables have cryptic abbreviated names that make the code hard to read: the keypoint-creation method in the cutscene camera code uses `akp`, and the Detective game-over handler uses `dwa`. Readers shouldn't have to guess what these hold. Rename them descriptively, with no change in behaviour.

In the cutscene camera code, the method that creates a new keypoint does several things. It makes a GameObject and places it at p_postion. It adds a CutsceneKeyPoint component to it. It sets that component's Camera to this and its IndexInKeypointsList to the current count of m_cutsceneKeyPoints, then appends it to the list. The component lives in a local named `akp`. I'm renaming it `keyPoint`, which matches its type and the list it goes into. The Detective game-over handler has the same problem with `dwa`, which holds Settings.Get().Detective.WaitBeforeScoreAnim. I'm renaming that one to `waitBeforeScoreAnim` so it mirrors the setting.

I'm deliberately not renaming p_postion. It is a parameter, and changing it could affect named-argument callers, so it needs a separate look. This is a pure rename of locals and touches no other code. Order and values stay the same, including the index being read before Add and the clamp to 0 for the Invoke delay. No new tests are needed. Existing behaviour should simply compile and run unchanged.